When the leveled-card panel is reused for a different card, it shows stale visuals. After it has displayed a level-0 card or a legendary card, the next card can have its level indicator or normal progress bar hidden. It can also show the legendary bar, legendary description or legendary frame when it shouldn't. Each card should appear correctly no matter what the panel showed before.

The refresh path looks up the CardDefinition and CardData for CurrentCardID and then only toggles elements in one direction per branch. For level 0 it hides LevelGO. Otherwise it sets LevelText, but nothing re-enables LevelGO. The legendary and level-0 branches probably hide ProgressBar or show ProgressBarLegendary and LegendaryDescription. The non-legendary branch never turns LegendaryFrame off. Because the panel is reused, whatever state the previous card left stays in place.

Rather than adding an else for every toggle in every branch, I reset the shared elements to their default state at the top of the refresh: ProgressBar on, ProgressBarLegendary and LegendaryDescription off. Each branch then only has to apply its own changes. I also activate LevelGO explicitly when the level is non-zero, and clear LegendaryFrame on the non-legendary path. The null checks match the existing pattern. Tests should cycle the panel through level-0 legendary, then normal level 3, then level-0 normal, and check each element's active state after every step.